The E5 sample database now holds a shelf, "Shelf S1", in the left material area of Station 1, but nothing tests how shelves behave. The tests should show that double-clicking the shelf in the Balancing 2D view opens shelf planning with the right name, level count, outer size and the bin BR-300 on level 1. A rename made there should appear in the view and be written to the database by Project > Save. Re-arranging or moving bins must not throw away a shelf that still has bins on it. Existing load, snap and merge expectations must allow for the shelf.

The shelf-removal checks in CD_OutsideCorner look wrong. In the two loops over the material relations of a container area, and when a moved bin leaves its old shelf, the code tests `Not oShelf.IsEmpty` before removing the shelf's container, its view and its record in collShelves. If IsEmpty returns a number, as seems likely, `Not` works bit by bit, and the condition is true for almost every value, so the shelf would probably be removed even with bins on it. I need to confirm IsEmpty's return type and what its values mean. Then I compare against zero (`IsEmpty = 0`) in all three places so removal follows what IsEmpty actually reports. The third place also depends on bAutomaticShelfHandling, and that stays as it is.

With the shelf in the sample, several E5 tests change. Load now also sees "Shelf S1" after "SF-100" in the view texts. MergePartbins counts it among the bins: three entries before the merge and "SF-100" plus the shelf after. SnapContainers used to drag SF-100 by 100 and then back by 90, expecting it to snap to the start of the area. With the shelf now in the area, I test the other end instead. A drag of 250 must land within 245 to 255 of the area's left edge, past the shelf but not close enough to snap. A further 70 must bring it within the 0.5 m snap distance of the end, so its right edge equals the area's right edge. The comment must say this.

The new test has to double-click the shelf with the real mouse, because dlgShelfPlanning opens from the AddFlow view's own handling. Drag already does this through XTest. It opens a new X display on every call, which it never closes, and keeps the pointer math inline and the event pumping inside a local lambda. I split these into two shared helpers. MouseEvent lazily opens a single display, sends one event, flushes, and pumps events for a given number of 20 ms steps, 10 by default. PointAt brings the form to the front, moves the pointer to the middle of a node, and returns that point. Drag then uses both.

For the double-click I send press, release, press, release with a wait of only 3 steps, so the four events should fall within the double-click time. A full 10-step wait between clicks could make them count as two single clicks. I should not just call the handler directly, since the point is to cover the path a user takes.

In the dialog handler I record txtName, lblLevels and LblOuterGeom, then the texts of lvContainers. I set the name to "Shelf A" and press cmdOk. The asserts pin down "Shelf S1", "2" and "2000 x 800 x 1800". The list texts from "Bin BR-300" on must read Bracket, BR-300, Weld side frame and level 1. I skip ahead to that row rather than fixing its place in the list. After OK, ViewTexts must contain "Shelf A".

Persistence is the last step. The private scenario triggers A_SAVE_TO_E5 through oCViewController.Modify. The public fact runs it with a database path passed back from Run. It then loads that file as XML and checks that the object with id "$id$(180)", which is presumably the shelf, has the name attribute "Shelf A". This ties the dialog's change to what is written, not only to what the view shows.